A respawn bottle left standing in the start hub only works if the player dies in the hub itself. If he carries on through one of the hub's doors and dies in the room behind it, he does not come back at the bottle. A death anywhere should bring him back in the hub, at the bottle, and the bottle should then be used up. This matters because the bottle is meant to be a checkpoint for the rest of the run, not only for the room it stands in. The tests should also cover this case.

Today the test fixture has one respawn-bottle scenario. A monster is killed and held, then shaken until the bottle it carried is looted and stands where it fell. The test checks that this bottle is GameManager.Instance.RespawnSettings.RespawnBottle. The player lets go of the corpse with Down + PickUp, is placed beside the bottle, dies in the same room and comes back there. Nothing covers a death in a different room from the bottle. That is the case that fails.

The cause is in how the death finds the bottle. CharacterAction.SetRespawnEvents uses GetComponentInChildren. That searches the object it is called on, inactive or not, but it skips inactive children. The bottle prefab attaches RespawnBottleSpecialItem through the Special<> helper, which probably places it on a child object. Once the player leaves the hub, the hub's contents are presumably deactivated. The component on the inactive child then cannot be found, so no respawn event is set. The fix is to add RespawnBottleSpecialItem directly to the item's own gameObject. Making the search include inactive children would also work, but it would change SetRespawnEvents for everything it looks at. Moving one component in the bottle prefab is narrower, and I'll leave a comment there explaining why it sits on the item.

For the test, I'll pull the setup into a helper that returns the standing bottle's GameObject: killing, shaking until looted, checking it is the registered respawn bottle, and dropping the corpse. The existing same-room test then starts from that helper and keeps its own placement and exception checks unchanged. Finding Room needs a using for LuckyTower.RoomGeneration.

The new test takes the hub from GameManager.Instance.CurrentRoom. It enters the room behind one of the hub's ExitDoors, picking a door whose TargetRoom is not SegmentManager.Instance.SegmentList[1].ExitRoom, probably so it lands in an ordinary side room and not the next segment. It then makes the player drink the death potion and runs until a new player exists, allowing up to 900 frames. It should check four things. The current room is the hub again. The new player's x is within 0.5 of the bottle. After ten more frames the bottle object has been destroyed, because it is used up. There are no exceptions at all.

The last check is deliberately strict. The same-room test tolerates exceptions from EnterAlcoveHint.OnTriggerEnter2D, which come from the corpse being flung into the hub's alcove hint. Here the death happens away from the hub, so that corpse path shouldn't arise. Any exception at all is worth failing on.